The honour square progression test stops when the battle front ends. It checks only the result data and never confirms that the player sees a result window showing the honour earned, or that the window can be closed. The test should cover that visible end-of-front flow so a broken result screen fails it.

Right now the test pushes a pt_battle_front_d27f with left_time 0, honour 30 and exp 500. It then asserts that square.BattleFrontResultInfo holds 30 for HonourGot and 500 for ExpGot. That shows the data model updates, but nothing checks that the HONOURSQUAREBATTLEFRONTRESULT window opens, shows the honour, or closes. So I want the honour check to move to the screen. Before the push I register the view with Wire.Views, so it can actually load. Then I fetch HonourSquareBattleResultWnd through GameCenter.uIMng.GetGui and assert that HonourGotNumLabel.text reads "30".

I keep the ExpGot assertion on the model, since the label check covers only honour. I drop the HonourGot model check because the label already pins that value end to end. Closing goes through UIHost.Click on the CloseBtn path, which also checks that the button exists and can be clicked. After the click I assert that result.IsOpen is false. I still need to confirm that this view path matches how the window is created under UIRoot.